The keyword-building widget page no longer builds: it still relies on the old `EvvoTro.Client.Tool` and `WPFExample` namespaces. The shared widget helpers and models now live in `EvvoTro.Client.UI.Tool`. The page should build against those, and each keyword entry should still show the right name for each search engine.

This widget page imports `EvvoTro.Client.Tool` and `WPFExample` alongside `EvvoTro.Client.UI.Tool`. The widget helpers and row models are now defined under `EvvoTro.Client.UI.Tool`, so the two older imports are dead weight. They could also clash over type names. I'm dropping them rather than keeping them as aliases.

In the loop that builds `Keyword` objects, the code reads `siteKeyword[i].Name`. The element type of `siteKeyword` now exposes its label as `Title`, probably as `CasePKModel` does, so I read `Title` instead. Everything else in that loop stays as it is: `Index`, `PID`, and the `PC` lookup into the array of "", 百度, 好搜, 搜狗.

I still need to check what `siteKeyword` is deserialized into and that nothing else in the file uses a `Name` member of it. A test should pin that each generated `Keyword` carries the source row's `Title`. It should also check that `PC` matches the engine index `k`.